The class that saves and loads filter presets in FilterBox is named as if it handled any save data, which hides its purpose. It should be named for what it does, managing versioned presets. The filter import loop should also build on targets where key/value pairs cannot be deconstructed, without changing import behaviour.

Today Export_Click writes the file through a VersionSaveDataManager built with version 1.0 and the FilterBoxDataModel type, then given this.GetHistory() through SetAllVersions. Import_Click reads it back with the static VersionSaveDataManager.Load and the same version and history. The name suggests general save data, but the class only handles these versioned preset files. I want a name that says so, and it has to change in both places, because the comments warn that the version and history must match for the file to read back. The class itself is renamed elsewhere, and every other caller in the project still needs a look.

The import loop deconstructs each entry of model.Filters into (type, s). That needs a Deconstruct on KeyValuePair, which some targets probably lack. So I use pair.Key and pair.Value instead, and the behaviour stays the same: GetControlByFilter with importing true, ImportData, and AddFilter only when it accepts the data. A test should round-trip an export and an import and check that the same filters come back.